Adding the chart engine's own graphics layer under the DataDynamics.ActiveReports.Chart.Graphics namespace breaks the designer. Inside DataDynamics.ActiveReports.Chart.Designer, the bare name `Graphics` no longer clearly means the GDI+ drawing surface. The dropdown and list item painters must keep compiling and keep drawing exactly as before.

The painter controls in the Designer namespace implement IItemPainter.Draw and IListItemPainter.DrawItem. Each takes a `Graphics g` and relies on a `using System.Drawing` directive to resolve it. The chart engine's drawing code now lives in a namespace whose last segment is `Graphics`, beside `Designer` under DataDynamics.ActiveReports.Chart. So when the compiler looks up the bare name from inside the Designer namespace, it probably finds that namespace before the imported type, and these signatures stop compiling.

I will spell out System.Drawing.Graphics on the parameter of both explicit implementations. Renaming the engine namespace or adding a using alias in every file are the alternatives. Full qualification keeps the fix local to the signatures, and the method bodies are unaffected. The interface declarations probably need the same qualification so the explicit implementations still match, and the other painter files need it too. A build of the designer project is the real test, and owner-drawn previews and list items should still render unchanged.